Adding a recharge gift rule from the small membership-card form (gift name, needed amount range and gift amount) does not write a donate discount. The rule may then fail to save, or be saved with an empty discount that screens reading these rules cannot handle. Saving from this form should always store a complete rule that the rest of the membership screens can use.

The save handler builds an insert into tb_ErpMemberCardRechargeDonateSet. It fills the shop, a generated "MCRDS" number, the recharge type, name, need amounts and donate amount from parameters. It writes Mcrds_Status as a literal 1 and stamps the creation time and user. It never names Mcrds_DonateDiscount. If that column is non-nullable with no default, which is probably the case in the schema a fresh test database builds, the insert fails. If it is nullable, readers that expect a number would get a null. This form only offers an amount-based gift and has no discount input, so the honest value is 0.

I'll add the column to the insert with a literal 0, next to the literal status, rather than a new parameter. A parameter would only carry a constant, since no control supplies the value. I'd also rather not change the column default in the schema, because that reaches every deployed database. Other places that insert into this table may also leave the column out and still need a look. A test should drive this form's save and then query the table. It should find one row with the entered name and amounts, status 1 and donate discount 0.